The negative-stock products test should check the form the way a user gets it, by opening the screen and letting it load its own data. Today it fills the grid by hand, and results cached by earlier steps can leak in, so it does not prove the screen loads correctly on its own.

Right now the test saves a sale note, builds a `SaldoInicialBll`, opens `FrmProdutoNegativos` and then calls `preencheTodosNegativos(true)` directly before waiting up to 30 seconds for `dgvProdutoNegativos` to have rows. That explicit call means the test exercises a method rather than the form's normal load path. A real user never triggers it by hand. I'm dropping the call and relying on `Show()` plus the existing `Tela.Espera` wait, which already tolerates asynchronous population.

The catch is that `CalculoProdutoBll` probably keeps static lists between calculations. If the form fills itself from those, it could show stale data from earlier in the test or from other tests. So right after the saldo setup and before opening the form I clear them with `ZalvoVio.dao.bll.CalculoProdutoBll.limpaTodasListas()`. Whether the form really populates itself on show still needs a look. The test should pin down that exactly one non-new row appears, for the product with the negative balance.